Boss_Ctrl_4 hard-codes the number 3 in several places. It uses it to read its reward row from Table_Data.m_lstBossStage and also passes it to Req_Stage_Over as the stage number, on both the clear path and the fail path. The other boss controllers and several UI scripts have the same kind of bare literal. These numbers are easy to get wrong and hard to audit. The fourth boss should identify itself through a single named boss index, with no change in behaviour.

Today Stage_Clear in Boss_Ctrl_4 reads nGold and nAbresive from m_lstBossStage[3]. It credits both through DataManager, bumps Readerboard_Boss, and raises UnLock.BossIDX to 4 if it is lower. It then calls Req_Stage_Over with the same two rewards, stage number 3 and true. The fail path calls Req_Stage_Over(0, 0, 3, false). The literal 3 is doing two jobs, table row and GUI stage number, and nothing ties it to "boss four" except a comment.

The other boss controllers are moving to Enum.BOSS_IDX members (BOSS_1, BOSS_3, BOSS_5 and so on), so I'll use (int)Enum.BOSS_IDX.BOSS_4 in all six places here. That keeps this file in line with its siblings. It also relies on BOSS_4 casting to 3, which I need to confirm in the enum's declaration. If the enum starts anywhere but zero, every boss would quietly read the wrong row. A per-class constant would also work, but a shared enum gives one place to audit the ordering.

I'm leaving the unlock value 4 as a literal. It is a level count, not a table index, and it differs from the index by one. Folding it into the enum would blur that difference.

A check should pin down that clearing boss four still credits row 3's gold and abrasive. It should also confirm that Req_Stage_Over still receives 3 on both the clear and fail paths, and that BossIDX still becomes 4.